The page that handles the payment gateway's return reads form-posted fields but still looks up the order number from the query string. As a result, the order it loads may not match the notification. It also builds the sorted parameter string used for signature comparison in a way that can leave a stray trailing "&". When that happens, the locally computed value never matches the gateway's, and valid payments are not confirmed. Separately, the helper that fetches a URL does not release the HTTP response, stream or reader, so connections can linger. Orders should be matched and confirmed reliably.

Everything else on this page reads its input from Request.Form, but the order ID comes from Request.QueryString["out_trade_no"]. When the gateway posts its fields, the query string probably lacks that key, so GetOrderID gets nothing useful and the order, payment type and partner details that follow are wrong. I'll read it from Request.Form, consistent with the rest of the handler.

The parameter loop walks the sorted keys and skips sign, sign_type and empty values. It appends "&" after every pair except when i equals sortedstr.Length-1. That test is on the array index, not on whether the pair is the last one actually written. If the final sorted key is one of the skipped ones, or has an empty value, the last emitted pair keeps its trailing "&". The resulting string then differs from what the gateway signed. A cleaner rule is to decide by whether myprestr is still empty: the first pair goes in bare, and each later one is prefixed with "&". That works no matter which keys are skipped, and it avoids a second pass to trim the ampersand.

The same index-based pattern appears in several other handlers. Some use StringBuilder (I'll check Length == 0) and some use strings (I'll compare to ""). They all need the same fix, or the gateways will disagree depending on the entry point. In the fetch helper, I'll wrap the response, stream and reader in using blocks so they are disposed even when reading throws. The existing catch and the Encoding.Default reading stay as they are.

Tests should cover these cases:
- the last sorted key is sign_type
- the last sorted key has an empty value
- only one non-skipped parameter
- no eligible parameters, which should give an empty string

In every case the output should have no leading, trailing or doubled "&".